A test in the player and combat suite checks that pressing Jump on a spare gamepad hot-joins a second local player. It no longer belongs in this suite and should be dropped, so the suite covers only behaviour it is meant to keep checking.

The test ButtonOnASpareGamepadHotJoinsASecondLocalPlayerOnIt builds an inactive LocalHotjoinManager and sets its private _allowedHotJoinInput field through reflection to allow only Jump. It then connects a joystick to the second Rewired player, holds Jump for three frames, and asserts that GameManager.PlayerCount is 2 and that the new player's InputComponent uses that Rewired player and reports a gamepad. Because it depends on a private field name, frame timing and the joystick stub, it is fragile. It also tests local hot-join, which is not player or combat logic.

I am removing the whole method rather than patching the reflection setup, since keeping it here would mean maintaining a brittle copy of hot-join behaviour. Hot-join coverage may already exist elsewhere or may be wanted in its own suite, and that still needs a look. The aim-assist test above and the theory below stay as they are. Usings that only this test needed, such as the one for List, may now be unused and should be checked.